The doc comment on the GMouseEvent delegate is out of date. It says the event comes from a "[GSurface]" component and that Locked means the surface is locked. Readers cannot tell which objects raise the event or what Locked really means. The comment should describe the actual sources and the meaning of Locked. There is also a duplicate using System directive to clean up.

The file has `using System;` at the top and then again inside the NorveRo namespace. The inner one adds nothing, so I'll drop it. The GMouseEvent summary still names a "[GSurface]" component. From what I understand of the project, the event is now raised by ClickableImageObject and ClickableSpriteObject, so the summary should name those two types. I still need to check their code to confirm that both really raise GMouseEvent, and that nothing else does, before I name them.

The Locked parameter is worse. "Whether the surface is locked" doesn't tell a handler what to do with it. It probably means the object's pixels couldn't be read, because the image was open for drawing or already disposed, so the pixel hit test was skipped. Handlers need to know that a true value means the click was not checked against transparency. I'll confirm that reading against the clickable classes before I write it. The delegate's signature stays the same, so callers and handlers need no changes. Since this is only comments and a redundant using, there is no behavior to test beyond making sure it still compiles.